The recent-securities list, the favourite-securities list and the previous/next security navigation in the main window have no automated tests, so regressions there go unnoticed. The wanted behaviour should be pinned down. Reopening and viewing details from the recent list should work, and so should removing and clearing it. A recent entry whose folder no longer exists should be refused with a message. A security added to favourites twice should appear only once, and favourites should open, remove and clear. Previous and next should follow the folder's order and reuse the one chart window.

The existing security tests cover opening and closing charts and end with no MDI children left. Nothing covers the two side panes on the main form, DGRecentSecurities and DGFavoriteSecurities, or the toolbar strips beside them, tbRecentSecurities and tbMyFavorite. Nothing covers the Next/Previous buttons either. These features keep their state in winmc.dat and winmf.dat under the system folder, and they ask yes/no questions through message boxes. Both make them easy to break without anyone noticing.

I want to drive everything through the UI the way a user would. That means PerformClick on the real menu items, Click on toolstrip buttons by their caption ("Details...", "Remove", "Clear List"), and Answering to feed the message-box replies. Calling lower-level list-management code directly would be simpler, but it would skip the confirmations and the wiring between the grids and the files, and that wiring is where the bugs would be. Two events cannot be triggered through a menu: the double-click on a grid row. For those I call the CellContentDoubleClick handlers on Main directly. Those handlers probably need to be made reachable from the test assembly, and I still need to check their current access level. A small loader for the recent list after I write winmc.dat by hand probably belongs with the shared test helpers.

For the recent list, I open INFY and RELIANCE, close both, and reopen from the Recent Securities menu. The first drop-down entry should be INFY. Next I select the RELIANCE row in the grid and go through the Details dialog. I check that its txtPath shows the NSE folder, and then open from there. After that, "Remove" should leave exactly one line in winmc.dat. "Clear List", once confirmed, should empty the grid and delete the file.

For favourites, the add command lives only on the chart's right-click popup, PopupMenuAddToTemplateList. I show it on VelriVia before clicking "Add This Security to Favorite Securities List" and then close it, because the item probably depends on the popup being shown. I will put this into a small private helper and call it twice on the same security. The point is that a duplicate is not added, so the file should have one line and the grid one row. Opening from the grid, removing, and clearing follow. Here clearing should leave the file empty, not gone. That differs from the recent list, so the Lines helper has to cope with both cases, and I need to confirm it does.

The missing-folder case is an edge I care about. I write an entry pointing to a "gone" folder under Sys, load it, and double-click it. I answer "Yes" to the first prompt and "OK" to the notice. The second message should start with " 'GONE LTD' is not available at", and no chart window should be opened. This guards against a crash or an empty chart when a folder has been moved or deleted.

For navigation, I build a Portfolio over the NSE folder and open its second security. Next should land on the third. Then I use both the Open Previous Security menu item and the Previous toolbar button, which should step back twice to the first. That checks that both controls move back and that the order comes from the folder listing, not from the recent list. The test ends by asserting that only one MDI child exists, so navigating replaces the chart instead of stacking new windows.